FileLog is supposed to rotate its file once it grows past the configured size: the full log moves aside to a ".old" file and fresh entries start in a clean file. Nothing checks this today, so a regression could silently lose entries or let the log grow without bound. A test should pin the behaviour down.

The existing test in this class only checks that the log file ends up empty in its scenario. Nothing covers what happens when the file passes its size limit. I build a FileLog over a temp file with priority ALL and a long first timing argument, 60000, which is probably a flush interval, so the timer should not interfere. The last argument, 10, is probably the size limit in bytes. One entry is already longer than that, so the file fills after a single flush. Driving Flush by hand keeps the test deterministic instead of waiting on the timer.

The test writes and flushes "first entry", then writes and flushes "second entry". It then asserts three things. The first entry is in path + ".old". It is gone from the live file. The second entry is in the live file. Together these pin the order: rotation happens before the next flush writes, and it moves the full content rather than copying it. Disposing through using before reading keeps file handles closed. I still need to confirm in FileLog whether rotation checks size before or after writing, because the assertions depend on it.